In the print preview's page settings, changing orientation or colour does nothing. Toggling FourthRadioButton (landscape) or FirstRadioButton (colour) does not update the document's default page settings, so the preview and the printed output keep the old orientation and colour mode. These toggles should take effect the way the paper, resolution and other combo choices already do.

PageSettingCombo_SelectedIndexChanged is the single place where the user's page choices get written into Document.DefaultPageSettings. That only happens while IsPreviewInitialized and _isEnabled are both true. Afterwards SetBusyState(1) runs, and a failure there closes the form. Today the handler is wired only to the SelectedIndexChanged events of PrimaryComboBox, SecondaryComboBox and FourthComboBox. The radio buttons' CheckedChanged events never reach it, so Landscape and Color are never assigned. I could give the radio buttons a separate handler, but that would repeat the initialization guard and the busy and refresh step. Instead I'll add FourthRadioButton.CheckedChanged and FirstRadioButton.CheckedChanged to the Handles clause. Inside the With block I'll compare sender against each button and copy its Checked value into .Landscape or .Color.

One edge case: a radio group raises CheckedChanged on the button being cleared as well as the one being set. That means the handler can run twice for one click and the refresh step may run twice. Assigning Checked directly keeps both calls consistent. The margin code in PrintPreviewForm changes with this. Hard margins now come from MeasurementGraphics.HardMargin, called with False for the X value and True for the Y value, probably so they follow the current page settings rather than the raw HardMarginX and HardMarginY. A test should toggle each radio button and check that DefaultPageSettings.Landscape and Color follow Checked. It should also confirm that nothing changes before the preview is initialized or while _isEnabled is false.